The photo loading task base still imports namespaces such as AGTools, ServerDeviceManager, DeviceDataLoader.Module and RennoNo.UI.Event, which the loading module probably no longer has or needs. The file should compile cleanly without changing how photos load. Its class should also be able to have its body spread across several files, as the file loading task's can.

Today PhotoLoadingTaskBase derives from FileLoadingTaskBase and imports AGTools, RennoNo.UI.Event, DeviceDataLoader.Module and ServerDeviceManager alongside ServerProtocol. Server-device handling now probably sits in the ServerDeviceProvider class in RennoNo.UI.Module. This file lives in RennoNo.UI.Module.Loading.LoadingTask, so types in that enclosing namespace resolve without an import. I drop the four stale usings rather than pointing them at placeholder namespaces, which would only hide the mismatch. I add JetBrains.Annotations so the class can carry nullability and usage annotations. I still need to check whether anything in the file relied on the removed namespaces.

I also declare the class partial, as I do for FileLoadingTask, so related members can move to their own file. Every part must use the same base class, or none. The abstract modifier on one part applies to the whole class. The build is the real check, together with confirming that the photo task's loading behaviour and its debug-log switch are unchanged.